Every test fixture that talks to the App42 cloud has to call `Cloud.initialize` with test keys in its constructor. Any code path that reaches the cloud without that setup finds the storage and timer services unbuilt. The connection should set itself up on first use, so callers and tests no longer depend on remembering an initialization step. Separately, the DbUtils item-granting test should also cover giving an item by its numeric id, not only by its title id.

Right now `Cloud` keeps `storageService`, `timerService` and `database` as static fields, and they stay null until someone calls `initialize`. `IsInitialized` checks whether `database` is non-null. That is why `CloudRequestTests` and `BattleRequestTests` both call `Cloud.initialize("game_db", "test-key", "test-secret")` in their constructors. I want the class to build itself. A static constructor that calls `initialize` with the app's database and placeholder keys runs before the first static member is touched, which is exactly "on first use". I prefer that over null checks in each accessor, because the fields are public and could be read directly. With that in place, both test constructors drop their explicit call and rely on it. The class summary should also say the setup happens on first use. Other places that call `initialize` probably still work, since calling it again just rebuilds the services, but I should check them.

While I am in this file, I'll extend J37 to exercise `DbUtils.giveItemWithIdTo("p-1001", "3", 1)` next to the title-id path. The test should pin down two things. The log gets a second "Item(s) added :)" before the gems message. The pitems document for "b-1001" ends up with `"3":1` alongside the existing `"1":2,"2":3`.